Three online-account problems leave players stuck or lose their guest name. When saved ChilliConnect credentials are rejected at login, the game only logs an error and goes no further. When downloading cloud player data fails, gameplay never starts from local data. A guest whose saved Email is present but empty is not treated as a guest, so their nickname is not carried over to the new account.

At present the login error callback only calls Debug.LogError, so a rejected CCId/CCSecret pair leaves the player with no account and no path forward. The GetPlayerData error callback likewise only logs, and it never sets m_gameData.enabled. The success path probably enables it when the cloud has no save, so on a download failure local play never resumes. The guest check also uses PlayerPrefs.HasKey("Email") == false, which misses a stored but empty Email.

My fix is to call CreateNewAccount() from the login error handler. That replaces bad credentials with a fresh account, and if there is no connection, its AccountCreationFailed path probably falls back to local data. I still need to check that CreateNewAccount cannot loop back into a rejected login. In the data error handler I set m_gameData.enabled = true, matching the no-save case. For the guest check I compare PlayerPrefs.GetString("Email") to string.Empty, which returns empty when the key is missing and so covers both the missing and empty cases.

Tests should cover three things. First, going offline after login still leaves GameData enabled. Second, a rejected secret with a saved UserName produces a new CCId, shows the main menu, and keeps the nickname in corner_player_nickname.

Third, a saved but empty Email should count as a guest.